The test files still carry internal "Job NN" labels: in their header comments and in the prefixes of the temp directories and files they create. Those numbers mean nothing to anyone reading the tests or finding leftovers in the temp folder. Each test should instead name the feature it covers, so the suite reads on its own.

Right now the phone test's header comment opens with "Job 38:". OnAPhoneTheChannelSdkStartsAndAGuestGetsItsAccountFromTheServer builds its scratch directory under the temp path as "job38-" plus a GUID. The settings, be-strong, movie and chat tests follow the same pattern with their own job numbers. The labels are bookkeeping that never meant anything in the code. The feature names are already there, since every header describes its area and points to a data file such as phone.txt, so I'll drop the "Job NN:" lead-in and start each comment with its description.

For the temp prefixes I'll use the data file's stem: "phone-", "settings-", "bestrong-", "movie-", and "chat-" for the voice clip file. A shared helper would be overkill for a rename. The GUID suffix stays, so runs are still unique and don't collide. Nothing reads these paths by prefix as far as I know, but I should grep for any other "job" strings in the remaining test files. No new test is needed; the existing ones should just pass unchanged.